The routine that turns an Excel field sheet into the format file is hard to read and maintain. Its layout counters have one-letter names (u, x, y) that hide what they track. A sibling routine uses the same letters for different things, so fixes are easy to get wrong. It is also full of needless casts, byte conversions, and a decimal-and-floor step around what is plain integer division. I want the routine to say what it means, in line with the sibling routine, while the output stays exactly the same: positions, pages, line counts and the macro numbers written back to the sheet.

Three counters drive the layout loop. u counts fields placed on the current row and is compared with args.ColumnTimes when args.ColumnFlag is 1. x holds the extra lines a column break adds: 0 for an empty 改段 cell or column mode, maxcolumn for "改" or "頁", otherwise the parsed number or 1. It feeds incRowBefore = incRow + x. y is the line step: 1, or args.RowSize + 1 when args.RowFlag is 1. The sibling routine uses x as the line step, u as the break value and i as the row counter. That clash is the real hazard, so I'll rename these to fieldInRow, breakLines and lineStep here and use the same names there.

The rest is noise that makes the code look riskier than it is. The line count is computed as decimal dec = (Decimal)((LeftPos + recLen - 1) / maxcolumn) and then Math.Floor(dec). The division is already integer, so the result is whole before it becomes a decimal, and Floor does nothing. A plain integer division gives the same incRow, and the remainder check still rounds up: LeftPos 1, recLen 85, width 80 gives 1 plus 1. I'll also drop the (string) cast on args.OutputFolder and the one-off align_all local, which only exists to be cast to byte.

The converter calls need more care. Each result of frecAttrCnv, frecAlphaCnv, frecNumCnv, frecPadCnv, frecModIdCnv, frecVeriCnv, frecDkindCnv, frecTabCnv, frecDuepCnv, frecBoundCnv and frecRegionIdCnv is wrapped in (byte) or Convert.ToByte. Assigning them straight to the frec fields only compiles if they already return the field's type. So if the build passes, no overflow check or narrowing is lost. If one still returns int, I keep its conversion rather than add a silent cast. Convert.ToString around frecModStrCnv and frecRegionStrCnv passes a string through unchanged, null included, so removing it is neutral.

One spot is not a pure rename. The macro number is written to ExcelCol[macro_line], and I plan to index column 25 directly. I still need to check how macro_line is defined and make sure it equals 25 on every path. Otherwise the numbers land in the wrong column, and that would be a visible regression. The other index uses in this routine are already literals, so a literal here matches them. The conditions themselves stay as they are: the incRowBefore > 1 || incRow > 1 branch, the line + recLen > maxcolumn wrap, the column + incRow - 1 > maxline page break, and the final breakLines == 0 push before the closing image.

The other files get the same treatment so the names agree everywhere. In the sibling routine that means x, u and i become lineStep, breakLines and fieldInRow, with the unused by removed and its decimal floor simplified too. The comment routine's colmuns becomes columns, the header and count loops get col and row instead of JK, and a redundant int cast on FPos_Y goes. The comments that mention x or u need updating, or they will point at names that no longer exist.

A test should fix the observable output on a sheet that covers each path. It needs rows with empty, "改", "頁", numeric and non-numeric 改段 values, and a field longer than maxcolumn. It should run with RowFlag and ColumnFlag both on and off, with ImageCheck on, and with enough rows to force a page break. The test then compares every FPos_X, FPos_Y, Page_No and the macro_no values written back to the sheet against output from the current code. One case should check the line count directly: LeftPos 1, recLen 85, width 80 gives 2 lines.